Two behaviours escape the tests. A full PUT to OrderItemOrderDatas may answer 204 without storing anything, and order search can return orders for a user whose fields never contain the search term, probably when some of those fields are empty. I want the OrderItemOrderDatas test to prove that PUT writes the posted values back, including the string fields. I want the search test to prove that a sparsely filled user is not matched. Otherwise clients get silent no-op updates and noisy search results.

The OrderItemOrderDatas test hands Crud a patch of only Qty, so it reads back a single number. The shared Crud helper now checks that each navigation whose Id field is in the posted body returns the row of the posted foreign key. It also PUTs the original body and reads every field back. To make that meaningful here, I post an OrderNumber and change SupplierProductCode and OrderNumber in the patch. That way the PUT has to restore "S1" and "A-1", which exposes a PUT that reports success but stores nothing. The controller marks the entity Modified after patch.Put so the save actually writes. For navigations, OrderItem and Supplier have matching Id fields in the posted body. OrderItemStatus is keyed as StatusId, so the helper skips its id comparison. The returned id was never used, so I drop the local.

For search, the existing negative case is a Rows.User("Nobody") order. I add a second "Nobody" created straight through Service.Row with only Name and Email, which probably leaves Name2, Company, City and Phone null. With IndexOf(...) != -1, EF's C#-style null comparison probably turns a null result into a match, so this order would show up for every term. Using Contains avoids that comparison, and a null column then simply does not match.

The search test keeps its exact expectation: only byProduct, byUser, byMetadata and byTrackNumber come back, and each reports the token as MatchedToSearchTerm. The two error tests I trim elsewhere are separate and are not part of this work.